The panel program cannot start: asking the system settings whether this is the first start after a new project was downloaded throws a not-implemented error. That property has to return a real answer. It should be true on the first start after a project with a different GUID arrives, and false on every later start of the same project. Startup logic, such as one-time setup for a new project, depends on this answer.

Right now the getter of IsStartupAfterNewProjectDownload in SystemSettings throws NotImplementedException with the startup-issue text. Anything that asks during the Globals.Main startup path fails. The class already has a settable ProjectGuid, so the natural test is whether that GUID matches the one the previous start saw. That means something has to persist across runs. I'll keep a small text file in the application's base directory holding the last GUID. If the file is missing, or its trimmed contents differ from ProjectGuid.ToString(), this is a new-project start. After comparing, I write the current GUID back. The tool manager also uses a plain file and the framework folder rather than anything more elaborate.

Because writing the file changes the answer, the result must be computed once per process. A nullable field caches it, so a second read in the same run still returns true. One thing to watch: ProjectGuid has to be set before the first read, or Guid.Empty gets compared and stored. I should still check where the caller sets it. A missing file counts as a new download, which fits a fresh install. A test should cover a first read with no file (true, file written) and a repeat read in the same instance (still true). It should also cover a new instance with the same GUID (false) and a changed GUID (true).